The CSV export and import buttons on the main window's ribbon do nothing when clicked, because their handlers are empty. Users need to save all their weight records to a CSV file of their choosing and load such a file back, for example to move data to another data folder or to keep a backup. Export should include every record, including ones entered but not yet written to disk. Import should add the records to the data and refresh the graph and input fields. Problems should be reported in the usual error message window.

At the moment CsvExportButton_Click and CsvImportButton_Click have empty bodies, so both ribbon buttons are dead. The view model now has ExportCsvFile and ImportCsvFile. They pass through to the daily weight data's CSV writer and reader, and each reports failures through an out list of messages. That leaves the window's job as UI only: ask the user for a path, call the view model, and show what went wrong. I use the standard Microsoft.Win32 SaveFileDialog and OpenFileDialog with a CSV filter, and I return early unless ShowDialog gives true. Errors go to ErrorMessageWindow.ShowDialog with the message list, and I dim the window's Opacity while it is open, the same way other dialogs in this window probably do. I am also moving the base class to System.Windows.Controls.Ribbon.RibbonWindow. The project references need a check so that they match.

On import I pass DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss" as the registration and update stamp. The view model marks each imported month in _editMonths. Because of that I do not write month files here, since they get saved when the window closes, and a comment says so. After the import I call ReDrawGraph and UpdateInputItems whether or not there were errors, because the reader can accept some rows and skip bad ones.

The tests work through the view model. They should pin down two things. First, an export followed by an import into an empty folder rebuilds the same month files with new timestamps, and unsaved records are exported too. Second, an import keeps the other days already in a month file while invalid rows are skipped.